On Mono, list views sized to fit their items come out too short when sizing happens before the list is laid out. The item rectangle is still empty then, so rows and header get no height. Lists should show their intended number of rows on every runtime.

SizeHeightToFitItems takes the row height and the header offset from GetItemRect(0) whenever the list has items. It falls back to the font, Font.Height + 4 for a row and Font.Height + 8 for the header, only when the list is empty. Under Mono the list may not be laid out yet when this runs, so GetItemRect returns an empty rectangle. Height and Top are then zero, the header and every row collapse, and the control shrinks to roughly its border plus the scroll bar.

Checking the rectangle for emptiness would still let a tiny, half-computed rectangle through. I would rather take the larger of the item rectangle's value and the font-based fallback, with Rectangle.Empty used when there are no items. That covers both the empty list and the unlaid-out case, and it leaves real measured sizes untouched when they are bigger. Other Mono sizing fixes nearby, such as keeping a form's font-scaled size as its minimum, probably interact with this. A test should pin down that a freshly filled list view gets at least minItems rows of font height.